The generated JSON and XML serializer helpers for message types such as AddToRoleNotificationMessage assign a newly built message to a throwaway local and return that local on the next line. This is noise, and analyzers flag it. Return the constructed message directly, with no change in behaviour.

In AddToRoleNotificationMessageJsonSerializer the element-reading method builds a message from the JsonElement, stores it in a local called value, and returns it. The XML counterpart in AddToRoleNotificationMessageXmlSerializer does the same with its three-argument constructor call. In that call the prefix defaults to "ns" and the namespace manager defaults to one binding "ns" to "urn:ieee:std:2030.5:ns". The local does nothing, so returning the constructor expression directly is the smallest edit that keeps semantics identical. I keep the argument expressions and the null-coalescing defaults exactly as they are, and I keep the comments about the prefix/manager pairing, because they still describe the contract.

The same pattern appears in sibling serializers such as the RemoveSupportCompanyRequestMessage ones, and probably in other message types. Those should get the same treatment for consistency, and I still need to look through the rest. This is a pure refactor, so no new test is needed. Existing round-trip tests should still pass. If any are missing, one should check that both the default and the explicit prefix/nsmgr paths produce the same message as before.